When a module is reached over Modbus TCP (protocol 2), for example a CL-204 or DL-110 whose ID marks it as a Wi-Fi variant, the module setting button fails. It should write the Wi-Fi settings for a Wi-Fi ID and leave other IDs untouched, without showing error messages.

Right now the setting handler always calls ioConfig.UpdateModuleConfig(ref gIO, state). A non-zero status clears Var.waitFlag and runFlag and closes the form, and zero reloads through LoadConfig(gIO). The comment I'm adding says there is no ioConfig with protocol 2, so that call can't work there. For Wi-Fi variants the page that actually needs writing belongs to wifiCtrl. I'll branch on gIO.useProtocol == 2. Inside that branch, an ID containing "WF" calls wifiCtrl.UpdateWiFiConfig() and any other ID writes nothing. The existing ioConfig path, with its close-on-error and reload logic, stays as it is for every other protocol.

The sibling form has the same handler, so it needs the same guard. The test helper Plugin needs an optional id so the window sees a "WF" ID. The test should set txtSSID to "plant-7" on CL204 and DL110, click btnSetting, read the SSID back through WiFiProtocol.GetWifi_SSID, and assert that no messages were shown.